Timed events in the stack settings can be added, but they can't be edited or deleted by their stack address. A lookup by such an address finds nothing, so the timed-event editor can't rename or remove a scheduled event. Resolving these addresses should work as it already does for gating groups.

Right now the stack settings' location setter pushes its `LocationID.IDNode` down only to the `GatingGroups`. `GetLocalObject` handles an address longer than the stack's own by searching only the gating groups. Timed events never get location nodes under the stack, and a lookup can't reach them. Commands that carry a timed event's `StackLocationID`, like a property set or a delete, probably resolve to null.

I'll follow the gating-group pattern. I'll call `SetLocationNodes` on each entry in `TimedEvents` too, and in `GetLocalObject` I'll concat a search of the timed events after the gating groups, taking the first non-null result. A separate lookup path seems unnecessary.

Two other places need changes. The property-set fallback has to handle a non-`CBaseObject` timed event. The add path should re-push nodes with `false` so the stack keeps its own location. A test should add two events, rename the second by its `StackLocationID`, then delete it, and check that only the first remains.